The master-maintenance grids show their flag columns (cash/genkin, deleted, and in other screens settlement and tax flags) as checkboxes. They do not behave reliably. Loading a row assumes each flag text parses as an integer, and any other value throws. On save, whatever the cell holds is written back as raw text, which may not be the "1"/"0" that the flag columns are meant to store. The flags should load as ticked for "1" and save back as "1" or "0".

Right now the load loop puts int.Parse(dr.GetString(5)) and int.Parse(dr.GetString(6)) into the checkbox cells. Any value that is not an integer string throws at that point. An integer also does not match the column's string TrueValue/FalseValue pair. The save path runs Convert.ToString on the cell's Value. After a user toggles a box, that value may be a bool, which becomes "True"/"False" rather than "1"/"0", or whatever the column's True/FalseValue is. The genkin_flg column even has FalseValue set to "1", so unticking writes the same value as ticking. That setting needs correcting to "0" in the designer.

I will load each flag as a bool, dr.GetString(n) == "1", so that anything other than "1" shows unticked instead of throwing. On save I will normalise with Convert.ToInt32 before Convert.ToString. That turns true/false and "1"/"0" into "1"/"0". I prefer this to keeping integers and relying on the column's True/FalseValue, because bool values don't depend on those settings. A cell that has never been touched, for example on a new row, probably holds null, and Convert.ToInt32(null) gives 0. A value like "True" would throw, so the column values still need a look. The same pattern exists in the other master screens and should change the same way. A test should load "1", "0" and an odd value, toggle the boxes, save, and check that only "1"/"0" are stored.